VideoTester carries redundant syntax that makes simple statements harder to read. It has doubled parentheses around the DontDestroyOnLoad argument and around a GetComponent call, and it builds the error text by prepending an empty string and calling ToString on the enum. The same cleanup is going through other scripts. The wanted outcome is plainer code with exactly the same behaviour, including the same error text.

Right now VideoTester wraps transform.gameObject in two sets of parentheses when it passes it to DontDestroyOnLoad. It also wraps gameObject.GetComponent<ExceptionSender>() in parentheses before assigning it to esender. In VideoError it builds _errorString as string.Empty + err.ToString() + " " + extraString. None of this changes anything. The parentheses are just grouping. In C#, once the concatenation involves a string operand (here the " " literal), err is converted through its ToString, so the leading empty string and the explicit call add nothing.

I'll keep each statement and only drop the noise, so the text becomes err + " " + extraString. I'm not switching to string interpolation or string.Format. Navigation's VideoError is being reduced to the same concatenation form, and I want the two to stay consistent.

The MEDIA_ERROR_SYSTEM mapping for extra and the _errorSet flag stay exactly as they are. No behaviour changes, so the thing worth pinning down is that the reported error text for a given err/extra pair is identical before and after, including the MEDIA_ERROR_SYSTEM case.